The stack calculation for the status-effect attack uses a local variable called `toBallwarkConver`, a misspelled name that does not describe its value. The variable should be renamed to say what it holds, the per-peg stack rate, so the formula reads clearly. Behaviour must stay exactly the same.

The code takes `1f / pegCountPerStack` and stores it in `toBallwarkConver`. It then multiplies that by `dmgValues.Length` and floors the result with `Mathf.FloorToInt` to get the intensity of the `StatusEffect` it applies to the player. The comment above already explains the meaning: stacks equal hit pegs divided by `pegCountPerStack`, rounded down. The variable name doesn't match that. It seems to refer to one specific effect, perhaps a "bulwark", which is misleading because `effectToApply` can be any effect, and the spelling is off too. `stacksPerPeg` says exactly what the reciprocal is.

I'm only renaming the variable. The arithmetic stays the same, so floating-point rounding is unchanged. That includes cases that land exactly on a multiple, such as 8 pegs at 8 per stack. Dividing the integer count directly would read more naturally, but it could shift results, so I'm not doing that here. The name is only used in these two lines, so nothing else needs changing. Any existing test of stack counts, for example 17 pegs giving 2 and fewer than one stack giving 0, should still pass without edits.